In the test scene setup, the "UnlockLevel" screen is built as an ordinary window in both the menu and game scenes. In the real game it opens as a popup over the window it unlocks from, such as Levels. Tests that check which windows are open, banners, ad blocking and window-open stats can therefore see the wrong state. Build it as a popup so these tests behave like the game.

At present both BuildMenu and the game-scene builder pass "UnlockLevel" to Windows together with Shop, GameMode, Levels and Loading. That helper probably makes each name a plain window. So opening the unlock screen from Levels is treated like switching to a new top-level window, not like stacking a popup on Levels. The new stats and ad tests look at what a window opens over and at which windows are open. They would get this wrong.

I am taking "UnlockLevel" out of both Windows calls and creating it in UnlockLevelButton, which both scenes already call. There I make it inactive with Make("UnlockLevel", null, false), add a MenuWindow and set isPopup to true. Keeping it next to the button that opens it means a single definition for both scenes, so I don't need to add a popup option to Windows just for one entry. The button's menuName stays "UnlockLevel", so the name still matches. I need to check that this builder runs in both scenes and that nothing else expects UnlockLevel to exist before the button. A test should open Levels and then UnlockLevel, and check that the opening logs Levels as the window it opens over and that Levels stays open underneath.